When a station is offline, unreachable or in a format that cannot be played, pressing play makes the app fail instead of simply telling the user. The window should return to its stopped state and show the reason. Two more problems need fixing. A recording that ends because the stream closes or errors still shows as active, so the record button no longer matches what is happening. And a newly started station ignores the volume slider's current setting. All of this matters because users often switch between stations that can drop out at any time.

Right now the play handler calls StopAudio, creates a new WaveOutEvent, opens a MediaFoundationReader on the station URL, and then calls Init and Play with no error handling. If the connection or format fails, the exception escapes the click handler. It also leaves behind a half-built output device, and TxtNowPlaying and the timer may not reflect what is going on. I'll wrap the reader creation, Init and Play in a try block. In the catch, I reuse BtnStop_Click(sender, e) so the stopped state comes from the same place the user's own stop uses instead of a second copy of the reset logic. Then I show ex.Message and return early, before the now-playing text and timer are touched. It is worth checking that BtnStop_Click handles a null or partly initialised audioReader. That is probably true, since it has to work when nothing is playing, but I still need to look. While I'm inside the try, I'll set outputDevice.Volume from VolumeSlider.Value after Init. Every play creates a fresh device, so it would otherwise start at the device default instead of the slider's position.

The recording loop runs on a thread-pool thread and keeps going while isOpnameActief is true. When a read returns zero it breaks, and on an exception it only shows a message. In both cases isOpnameActief stays true and BtnRecord keeps its recording look. The next press of record would then act as a stop rather than a start. I'll reset the flag and set the button content back to "●" through Dispatcher.Invoke in both paths, since the button belongs to the UI thread. I'll set the flag there as well so every write to it goes through the UI thread.

A test should cover several things. Playing an unreachable URL should leave the stopped state with no now-playing name and should show a message. A recording whose source ends should turn the button back to "●" and allow a new recording. A station started after the slider is moved should play at that volume.